Save data, user settings, backups and the error log are written to and read from the app's persistent data folder by gluing the folder and file name together with a hard-coded backslash. That only forms a proper path on Windows. On macOS, Linux, Android or iOS the separator becomes part of the file name, so files land in the wrong place or cannot be found, and settings or star-system data silently fail to load. The file handling should build correct paths on every platform Unity targets, so saves, backups and the error log work the same everywhere.

Every file operation in FileService builds its path as Application.persistentDataPath + "\\" + _fileName. That covers the star-system writer, LoadSystemsData2, the backup routine (both the first File.Copy and the fallback File.Delete/File.Copy pair), the user-settings loader, and the XML error-log reader and writer that use File.Open and File.Create. Windows accepts the backslash. On other platforms a backslash is an ordinary filename character, not a separator. The result is a file sitting beside the data folder with a name like "files\UserSettingsData.json", not a file inside it. Reads then look for that same odd name. Depending on what already exists, a platform may see a working round trip against the wrong location, or a missing file, which is probably where the load failures come from.

The fix is to route every one of these through Path.Combine(Application.persistentDataPath, ...). Path.Combine inserts the platform's separator and does not double it if the base already ends with one. The other option the code suggests is swapping "\\" for "/", which Windows also accepts. Path.Combine states the intent better and handles the trailing-separator case, so I'd rather use one call everywhere. I apply it to the backup name too, keeping the existing _fileName.Replace(".json", "BackUp.json") and only changing how the directory is joined. It is tempting to pull the repeated combine into a helper. I'll keep the change mechanical so each call site stays easy to check against the old one.

One edge case: users on non-Windows platforms may already have files saved under the backslash-joined name. After this change those files won't be found, and settings and star-system data will look fresh. I should decide whether a one-time migration is worth it. A related concern is that the error-log loader can now throw because the file is genuinely missing. The new LoggerHelper.InitErrorList already catches that, starts an empty list and saves it through SaveErrorLog, so that path is covered. Other callers of LoadSystemsData2 and the settings loader still need a look to see how they handle a missing file.

For tests, I want a save followed by a load to round-trip through a file that actually sits inside persistentDataPath, checked with Directory.GetFiles on that folder. The backup test should confirm the "BackUp.json" copy appears in the same directory and is replaced on a second call.